The pause timestamp used to work out heart charge time is written and read in the device's current culture. If the culture changes between pause and resume, or its default date format doesn't read back cleanly, the stored date fails to parse or parses wrong. Elapsed time should come out right whatever locale the player's device uses.

Right now PauseProcess stores DateTime.UtcNow.ToString() in ObscuredPrefs under keyPauseDate. That call uses the current culture's default format. SetHeartChargeTime reads the string back with DateTime.TryParse(date, out pauseDate), which parses in whatever culture is current at resume time. A player who switches language or region while the app is paused, or a culture whose default format is ambiguous (day/month order, localized AM/PM markers), can get a failed parse or a wrong date. Then heart charging is computed from the wrong pause time. The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on write and the TryParse overload with CultureInfo.InvariantCulture and DateTimeStyles.None on read. I'd rather do that than switch to a round-trip "o" format, because this keeps the existing default-format shape and touches the least code. The keyPauseDate doc comment has to be updated too.

One edge case is a stamp written by the current culture-dependent code and still stored on a device. The invariant read may not parse it, and then the TryParse branch is skipped. That probably needs a check of what happens in the failure path. A test should write under one culture (say de-DE), switch to another, read back, and get the same UTC instant. It should also cover a stamp the parse rejects.